Several components in one assembly can each need the embedded native engine. Today nothing coordinates them: each would extract and load the engine on its own, and one component could tear it down while another still uses it. The engine should be loaded once per assembly, reference-counted, and unloaded and deleted only when its last user is done.

Today a WorkerLoader is an instance the caller creates and drives by hand. It calls WorkerLoaderInitialize with a DLL name, guid and resource name, and later calls WorkerLoaderTerminate, which frees the module and deletes the extracted file. Nothing ties two callers together. The new MICR imports, and probably other wrappers in the same assembly, each want the engine loaded while they live. Two loaders for the same name would extract and load twice. The first Terminate would pull the DLL out from under the other. I add a static, lock-guarded singleton per compiled assembly with a user count. Load creates the loader only when none exists and increments the count unless initialization throws. Unload decrements it and terminates only at zero.

Some edge cases need care. If WorkerLoaderInitialize throws, the count must not go up and loaded stays null. If Terminate returns false, I keep the instance, so a later Load doesn't create a second loader. An Unload with nothing loaded is a no-op. Later Load calls ignore their arguments, which is fine because each assembly loads only one engine. Callers such as the MICR wrapper must pair their Load and Unload calls. Tests should check that two Loads and one Unload leave IsLoaded true, that the second Unload clears it, and that a failed initialize leaves the count unchanged.